When the members list is saved and the database returns nothing, or returns null because there is no network, the user gets an alert while the busy scope is still open, and the list is restored by hand-written code. Failure reporting should behave like the existing save-error path: the indicator ends, the list returns, then the reason appears.

Right now, after GetMembersAsync, a null or empty result flips BusyIndicatorMemberPanel off and MembersListView on directly. It then awaits DisplayAlert and returns from inside the ActivityIndicatorScope. The scope is therefore not disposed until the user dismisses the alert, so the indicator can still be running behind the dialog. The early return also skips whatever follows the using block. That code is probably where the panel and list visibility are normally restored and where msg is shown, as it is for the catch branch's "Failed to save: " message, but I still need to check it. So two different paths report problems.

I'll drop the returns and the manual visibility toggling. Null and empty will set msg to the same texts as today, and AppFile.SaveTextAsync will run only in the else branch. Nothing is saved in either failure case, and reporting goes through the shared path after the scope closes. A test should check four things. A null result shows the no-network text. An empty list shows the no-items text. Neither case writes the file, and each shows its alert only after the list is visible again. A non-empty list should still save with no alert.